Several things go wrong in the main window. Selecting a maze item whose number range does not overlap the range still on screen pops up the "valeur minimale/maximale" warning and can corrupt that item's range. After deleting an item, the panel can end up editing something other than the item that is highlighted. Printing does not reliably send pages to the printer or take the next identity number, and the preview logic is confused about when it is printing. Copying a maze to the clipboard gives an unusable image. All four should simply work.

Loading an item into the panel sets nudNumMin and then nudNumMax while _boInitilizing is true. The comment says the range handlers check first and only then look at initialisation. So nudNumMin_ValueChanged compares the new minimum against the maximum left over from the previous item. Take an item with 59..60 followed by one with 24..30. When the first is loaded after the second, a minimum of 59 meets a maximum of 30, the message box appears, and the handler writes a corrected value back. The fix is to make both comparisons depend on Not _boInitilizing. Each item's range has already been validated when the user entered it, so during loading the two controls only need to take the stored values. I also reword the comment in the loading code so it says the check is skipped. Assigning values outside the controls' Minimum and Maximum still throws, and that stays true.

In the delete handler, the selection moves to a neighbour before lbxMaze.Items.RemoveAt, and _mazeParam.MazeList.RemoveAt follows afterwards. Between those two steps the list box and MazeList are out of step. If removing the list box item moves or re-raises the selection, which it probably does on at least one runtime, the selection handler reads MazeList at an index that still holds the deleted entry. _currParam then ends up on the wrong object. My approach is to remove from both collections first and select afterwards. The target index becomes selIdx - 1, or selIdx itself when the first item was deleted, because the old index 1 has moved down to 0. The Count > 1 guard still ensures there is a neighbour to select.

Printing has two separate causes. The preview and the print dialog leave their own PrintController on the shared _prnDoc, so a later Print can still run through a preview controller. Mono also leaves ev.PrintAction at PrintToFile, so the PrintToPrinter test that consumes an identity number never succeeds there. Before calling Print I set a PrintControllerWithStatusDialog wrapping a StandardPrintController. After the call I leave a plain StandardPrintController in place, which the next Mono preview swaps for its own. Wherever the code needs to know whether it is previewing, that is the identity branch and the current-item mark passed to MazePrintData, I check _prnDoc.PrintController.IsPreview instead of PrintAction. This relies on the preview always installing a controller whose IsPreview is true. That is worth confirming on both runtimes.

In the two clipboard handlers, bmpImage is disposed after Clipboard.SetImage and grph.Dispose. If the clipboard keeps a reference and renders the image later, that data is already gone. I drop the Dispose and keep grph.Dispose. The cost is one bitmap per copy, left for the garbage collector.

Edge cases to keep in mind. Because the range check is skipped during initialisation, nothing now repairs a stored range that is already invalid. That is acceptable only because items are validated on edit. Deleting the last item in the list selects the one before it. Deleting the middle of three also selects the one before, since selIdx > 0. The status dialog could show up when running headless, so the tests need to account for it.

The tests should pin down these behaviours. Switching between two items with disjoint ranges shows no dialog and leaves each item's stored min and max unchanged, and the controls show the selected item's values. Deleting index 0 and then index 1 leaves "Carré 2" selected, and editing the count changes that item's MazeControls. Two prints advance the identity by one each time and produce two files, while the preview consumes no number and keeps its mark.